MapController has a few small cleanliness problems that make it harder to read. The end-of-day handler takes a payment count from paymentUI and never uses it. The code that builds the list of available payment ids has a stray double semicolon. In adjustMapTexts, the six values that mark the x-positions halfway between neighbouring areas are named as if they were area ids, which sends readers down the wrong path when they try to work out how the camera's area is chosen. The behaviour should stay exactly the same, with clearer and tidier code.

In adjustMapTexts I compute six floats, each the midpoint between the x-positions of two neighbouring entries in areas, from areas[0]/areas[1] through areas[5]/areas[6]. I compare the camera's x against them to set currentAreaId from 0 to 6, pick the areaText.Id, and show or hide the move-left and move-right buttons. The floats are named firstAreaId through sixthAreaId, but they are positions, not ids. Next to currentAreaId, which really is an id, that naming is easy to misread. Someone might think firstAreaId holds the value 0 or 1 when it actually holds a world coordinate.

I'll rename them to firstBoundary through sixthBoundary. A name built on "midpoint" would also be correct, but what matters to a reader is their role as the dividing lines between areas, and "boundary" says that. I thought about putting them in an array and looping over them. That would change the structure of the branches, and each branch sets its own text id and button state, so I'll keep this to a rename. Every comparison keeps its operator: the first branch uses <=, the middle ones use > on the lower bound and <= on the upper, and the last uses >. A camera sitting exactly on a boundary still falls into the lower-numbered area, as it does now.

In the end-of-day handler, right after isEndDayScreenOpen is set to false and changeByToDay(true) is called, paymentCount is read from paymentUI.payments.Count. As far as I can see in this method it is never used afterwards. I'll check the rest of the method for any reference before I remove it. Reading .Count on a list has no side effects, so removing it cannot change behaviour, provided paymentUI and its payments list are non-null at that point. If either were null, the line would throw today and would stop throwing after the change. That is probably not a path anyone depends on, but it's worth keeping in mind.

In the day-reset code, availablePayments is declared with an extra empty statement, `; ;`. That is harmless but looks like a typo, so I'll drop the extra semicolon. The comment just below it explains that ids 0 and 1 are skipped because they sit on fixed days, and that there must be enough ids from 2 upward to cover the random days. That comment stays as it is. I'm not touching that constraint here.

All of the renamed locals are scoped to adjustMapTexts, so no other file or serialized Unity field refers to them. The removed local is method-scoped too. Nothing outside this method needs to change, and the inspector wiring is unaffected.

There is no behaviour to test for the cleanup itself. If I want a guard, it would be a play-mode check of adjustMapTexts. It would place a camera transform at, just below, and just above each midpoint and assert the resulting currentAreaId and button active states, including the edge cases at area 0, where left is hidden, and area 6. Running it before and after the rename should give identical results.